Two error popups in this form store the result of MessageBox.Show in a local variable called dialog. Nothing ever reads that variable, so the compiler warns about it. One shows when no server is selected and one when the chosen server is already running a model. The warnings should go away and the user-facing behaviour should stay the same.

When episode_server_cd is null, the handler shows "서버를 선택하여 주십시요." and then calls SERVER.Select(). When BusyRun returns a name, it shows the "수행중입니다" message and returns. Both popups are informational with only an OK button. Each assigns its result to a DialogResult named dialog, and that value is never checked. I could rename the locals or compare them against DialogResult.OK, but that would suggest a choice the user doesn't actually have. The simplest fix is to call MessageBox.Show and discard the return value. That removes the unused locals, and the popups block the same way as before.

The message text, the captions, the SERVER.Select() call and the early return all stay as they are. Similar unused assignments probably exist elsewhere in the project and should be checked too. There isn't much to test. The null-server path should still focus SERVER, and the busy path should still stop before the model starts.